Segment sizes can only be asked for from inside the segment class hierarchy. Code elsewhere in the assembly needs to ask any segment, such as the Gladiator coefficient segment, for its size directly. Segment classes also need to be extendable from separate source files.

Today `IRImageCoefficientsGladiator` declares `GetSegmentSize` as `protected override`, as do the text, camera-info, colour-alarm and FlexCam segments. Only `DataSegment` and its subclasses can call it. C# requires an override to keep the base method's accessibility. So I have to make the base declaration on `DataSegment` public at the same time as every override, or the build breaks. The same holds for subclass overrides such as `GladiatorCameraInfoDataSegment`.

A public wrapper on the base that forwards to the protected method would also work, but it adds an indirection that every caller has to learn. Marking the class `partial` lets new members live in another file without editing this one. Nearby code also switches from reading `m_loader` to calling `GetLoader()`, so other uses of the loader field probably need a look too. Tests should pin the size for a few computation IDs and segment counts, since the size depends only on those, and check known fixed sizes such as 25 for `ImageColorAlarm` and 48 for ten FlexCam coefficients.